Three problems with breaking piggy banks. If a new pig is opened while the previous pig's gold is still counting up, that remaining gold never reaches the player. When the soldier hat chance is already positive, it gets overwritten instead of being increased. The pirate hat roll compares against the wrong pair of chances, which skews which hat token drops. Players should get all the gold they earned and correct hat odds.

When the next pig is broken, the code resets GoldGained to 0 and disables clicking. GoldCounting runs as an invoked, repeating count-up that moves GoldCurCount toward GoldGained. Zeroing GoldGained mid-count probably cuts off whatever gold was still to be granted. So before the reset I check IsInvoking("GoldCounting"). If it is still running, I set GoldCurCount to GoldGained and call GoldCounting once so it finishes and grants the full amount. I am assuming that one call with the counter at its target completes the payout and stops the invoke. That still needs a look, because if the invoke keeps repeating after GoldGained drops to 0, the display could misbehave.

The hat odds have two separate mistakes. SoldierHatChance = 50 replaces the existing chance where the pirate branch next to it adds, so it becomes += 50. The pirate else-if uses the cumulative threshold SoldierHatChance + PirateHatChance. The lady branch comes before it, so the pirate bound should build on LadyHatChance instead. I'm keeping the trailing fallback condition as it is. A test should check that gold from a pig still counting is paid in full before the next one starts, that a positive SoldierHatChance grows by 50, and that pirate hats drop in the roll range just above the lady range.